The journal-settings screen still uses right and date-comparison values that don't match the set the rest of the accounting code is moving to: RightType.Write for editable states and DateComparisonType.DateTime for the fiscal-year end-date check. The screen should use the same values as the other screens, with editable, read-only and hidden meaning the same thing everywhere, and the rights and next-year lookup should behave as they do today.

Today DroitModificationParametrageJournaux returns ReadOnly when the period can't be loaded and Write otherwise. DroitNavigateurPourExerciceClos is its inverse: Write when the settings are read-only, ReadOnly otherwise. ParamJournalUIViewInstance_SetDefaultValues gives new rows DroitModificationLibelle = Write. Elsewhere in the module the editable state is being unified on RightType.Update, alongside ReadOnly and None, and the date comparisons on DateOnly and DateAndTime. So here Write becomes Update and DateComparisonType.DateTime becomes DateAndTime. Probably Write and DateTime are being retired, and this screen would stop compiling or drift from the shared meaning if left alone. I'm mapping each value one to one rather than rethinking the logic, so the inverse relationship and the read-only fallback keep their current structure.

The date check deserves care. dateFinExerciceCourant is compared with a default DateTime to detect a missing end date, and that must stay a full date-and-time comparison. DateAndTime keeps that meaning, while DateOnly would change it. A test should pin down three things. A loaded period gives Update for the settings and ReadOnly for the browser, and a failed load gives the reverse. New rows start at Update. A current year with a default end date skips the next-year lookup, and a real end date triggers it.